Several startup paths end badly. Closing the login window without logging in should end the program cleanly; under Mono the current exit path recurses instead. When the workspace folder cannot be created, the error should be shown and the start should stop. A short-named stray .xml file in the workspace, such as "a.xml", should be deleted like any other non-configuration file, without crashing the listing. Each case needs a regression test.

Today UserConnect_FormClosing calls Application.Exit whenever Connected is false. The connect button's failure paths also call it. Under Mono, calling Application.Exit from inside the modal login window closes that window again and re-enters the handler. I plan to have the login window only close itself and release its registry key. MainForm_Load then decides: if userType is still null after the dialog, it calls Application.Exit from the main form. In the workspace-creation branch, the MessageBox with Main_CreateDefaultDirError and Application.Exit are followed by LoadKC600List and the rest of the setup, because nothing returns. That branch needs an early return. The workspace listing tests the prefix with Substring(0, 6), which throws for file names shorter than six characters. StartsWith with an ordinal comparison keeps the same rule without that failure.

The tests should pin down each path. For the folder case, I make the workspace path a plain file so that a WORK subfolder cannot be created. The test removes the file, then asserts that the error message appears and that the main form ends up disposed. For the login case, I close the UserConnect dialog as soon as it opens and run MainForm through Application.Run. Returning from Run with the form disposed shows that the program ended instead of hanging or recursing. For the listing case, the test puts "a.xml" next to KC600_1001.xml. It then checks that only instance 1001 is loaded and that a.xml no longer exists.